The horizontal-mirroring helper in ScreenshotTaker is named FlipText, but it flips a Texture2D and has nothing to do with text. The misleading name makes the screenshot code harder to read. It should have a name that matches what it does, with no change in behavior.

ScreenshotTaker has a private method, FlipText, that takes a Texture2D and returns a new texture mirrored horizontally. Its doc comment says column 0 maps to column 639 at width 640. The screenshot path calls it when stateHandler.GetMobileState().isFrontFacing is false. The name reads like an operation on text, which is confusing next to the comment and the Texture2D parameter. I'll rename it to FlipTexture, which matches the type it works on, instead of something narrower like MirrorHorizontally. The body, the comment and the front-facing condition stay as they are.

The method is private, so the only caller in this class is the img = FlipText(img) assignment, and it gets updated to match. No other files change. I still need to check whether anything refers to the old name through reflection or strings, although that seems unlikely for a private helper. Nothing behaves differently, so a test only needs to confirm that a non-front-facing capture is still mirrored, with pixel (x, y) ending up at (width-1-x, y).